Keyboard bindings behave inconsistently. The long-form printable label for a key ignores the French-to-local keyboard mapping, even though the short form and key polling both apply it, so non-French layouts can show the wrong character. Also, after resetting to default bindings, alternative key codes are left at stale values or 0 rather than the "unused" value. Polling can then treat them as real keys. Labels should match the local layout, and a reset should leave unused alternates truly unused.

In the long-form label path, the final fallback calls GetPrintableChar on the raw m_code. The comment there says this is deliberately unlike the short form, but the result is a character for the French layout while the rest of the system works in the local layout. Input polling already runs codes through RalteRel.Helper.LocalizedKeyboardState.FRFrenchToLocal before calling IsKeyDown. I will pass the code through FRFrenchToLocal, cast to Keys and back to int, before calling GetPrintableChar, and keep the false argument. Mapping at the call site matches what the polling code already does. Changing GetPrintableChar itself would probably affect other callers, which still needs a look. I also need to reword the comment so it matches the new behavior.

The reset loop in ResetDefault only clears m_type and m_gamepadIndex. The alt codes keep whatever they held before, and the polling comment says unset alt codes end up at 0, not -1. Since -1 is the value meaning unused, a 0 could be polled as a real key. I will set m_altCode and m_altCode2 to -1 in that loop and leave m_code to the default assignments that follow. Both comments need updating. Tests should check that every alt code is -1 after ResetDefault on bindings that previously had alternates, and that the long label for a remapped key shows the local character.